The image attachment limits are written as bare literals inside the preparer: the 1600-pixel longest side, JPEG qualities 0.8 and 0.6, and the 2 MB size cap. These are contract values that other parts of the app likely need to agree on. They should be named in one shared place so they can't quietly drift apart. Behaviour stays unchanged.

Today the preparer decodes the source and scales the oriented dimensions so the longest side is at most 1600. It encodes a JPEG at 0.8 quality, and if that exceeds 2 * 1024 * 1024 bytes it re-encodes at 0.6. It returns null if the result is still over the cap. All four numbers are inline literals. The same cleanup is happening elsewhere: the backup format id and version, and the D-Day reminder budget and rolling K, are moving to named constants. So I'm pointing these at ImageAttachment.MaxPixel, Quality, FallbackQuality and MaxBytes rather than adding private constants here. That way anything else that validates attachments can share the values.

The care point is keeping semantics identical. MaxPixel needs a cast to double so the division doesn't become integer division and floor the scale to 0 or 1. The comparisons keep their exact forms, strictly greater-than to trigger the fallback and less-than-or-equal to accept. I still need to check that the constant types match what EncodeAsync expects for quality. Tests should pin the four values and confirm that an image of exactly the byte cap is accepted.